The new page-turn scroller and other callers need to play the selection and page-turn sounds, but they currently have to pass bare numeric ids to GetSEPath, along with a heap flag they rarely care about. They need readable names for these sounds and a simpler call for the common case.

Today GetSEPath takes an int seId and a required bool heapFlag. The heap flag only chooses the folder, since the file name is the same either way. Every caller has to know that the selection sound is id 3 (swr_se_003) and the page-turn sound is id 4 (swr_se_004), and has to spell out the flag. SoundManager is getting SE_SELECT and SE_PAGER for the same ids, so the numbers are about to live in two places.

I'll add a nested SE class in this util with EVT_001 = 3 and SYS_002 = 4. Their doc comments point back to the SoundManager constants, so both sets stay tied to the same files. I'll also default heapFlag to false. Existing two-argument calls keep compiling and behave the same. One-argument calls get the non-heap folder, which is probably the usual case, though I should check that no caller relies on the heap folder implicitly. A test should pin that GetSEPath(SE.EVT_001) and GetSEPath(SoundManager.SE_SELECT) give the same path, and that the default matches passing false.